The test helper that reads the QR code from an image view sometimes fails to decode it. This is rare, roughly once in some hundreds of reads, and it makes tests that depend on the decoded text flaky. The code is generated, not photographed, so decoding should succeed every time.

ReadQr decodes the bitmap behind the Image's StreamImageSource and builds a Gray8 luminance source from each pixel's red channel. It then runs ZXing's QRCodeReader over a HybridBinarizer with no hints. Without hints the reader treats the input as a photo: it looks for finder patterns and estimates the perspective. On a clean synthetic image that detection step can occasionally go wrong, and decode returns nothing. The image the app renders is the code alone, with no surrounding scene, so the detector is not needed. Passing DecodeHintType.PURE_BARCODE tells QRCodeReader to sample the modules directly from the image's bounds, which is what this input actually is.

I keep the binarizer and the luminance source as they are and only add a hints dictionary to the decode call. That assumes the rendered image has no rotation or stray content around the code, which probably holds for app-rendered output. I also update the summary comment so the reason for the hint is written down. A useful check is to decode many generated codes in a loop and confirm none come back null.